The level-scaling helpers in Tools write their per-level growth multipliers as long doubles such as 1.5700000524520874 and 1.9199999570846558. Nobody reading the code can tell that the intended factors are 1.57, 1.7, 1.62 and 1.92, which makes balancing harder to review and easy to get wrong. I want the factors written the way designers think of them, with every computed value staying exactly as it is now. The angle helper that returns degrees also keeps a pointless temporary and should be tidied.

Each helper starts a NumberInfo at 1, multiplies it by a fixed factor once per level, then multiplies by 32 (or combines two such products, v1 * v2). The factors are 1.5700000524520874, 1.7000000476837158, 1.6200000047683716 and 1.9199999570846558. These are the exact double values of the float literals 1.57f, 1.7f, 1.62f and 1.92f. So they are not typos for 1.57 and so on. They are float constants that were widened to double. If I "fix" them to the double literals 1.57 or 1.7, every result moves slightly, and over many levels that drift compounds. Players would see different numbers, and saved or balanced values would stop matching.

Writing them as float literals (1.57f, 1.7f, 1.62f, 1.92f) keeps the intent readable and keeps the arithmetic bit-identical. That holds as long as the float reaches NumberInfo through the same double constructor, because widening a float to double is exact. What I still need to check is NumberInfo's constructors and conversions. If it has its own float overload that stores or rounds differently, the call would bind to it instead, and the results could change. In that case I would need an explicit cast to double to pin the old overload. The NumberInfo(1d) and NumberInfo(32d) calls stay as they are.

The angle helper computes Mathf.Atan2(point.y, point.x) * Mathf.Rad2Deg, stores it in tt and returns it. Returning the expression directly changes nothing in behaviour.

A test should compute each scaling helper for a range of levels, including level 0 where the loop never runs, and assert exact equality with values captured before the edit. It should also check that the angle helper still returns 90 for (0, 1).